The car selection screen decides what to show and allow based on a level's or award rank's limit type, but it branches on bare integers 0 through 6. Nobody reading it can tell what "case 3" or "case 4" means without cross-referencing data tables. The same magic numbers are repeated in the car info manager and the result screen, so a misreading in one place can quietly disagree with another. The limit-type checks should be expressed by meaning, consistently across these files, while the screen and unlock behavior stays exactly the same.

Right now CarView switches on an integer limit type in several places. One is the description text for award-rank mode, driven by AwardRankManager.CurrentEntity.GetLimitTypeId(). Another is the description text for normal levels, from LevelInfoManager.GetSelectedLevelInfo().LimitType.Id. Two more are the isLimited check and the path that forces the car to the limited one. Each branch uses raw literals. Going by the strings and the behavior, 0 means no limit and 1 a suggested car. 2 is a suggested class, 3 a required car and 4 a maximum class. 5 is "only this car", which also hides btnNext and btnPrev, and 6 is "only this class". None of that is written down in the code, so the numbers are the only link between the data and the behavior.

The problem is readability and consistency rather than a visible malfunction. CarInfoManager and NewResultView repeat the same integers, so the meaning of 3 versus 5 lives in four places. The description switch also lists its cases out of order (0, 1, 3, 2, 4…), which makes it easy to misread. I want named values that say what each limit type means, shared by every caller.

I could introduce an enum and cast. However, LimitType.Id and GetLimitTypeId() both return plain ints, and the ids come from data. Switching to an enum would mean touching those types and every comparison site. Integer constants on LimitInfoData keep the int type and stay valid as switch case labels. They need no casts anywhere. So I'll use const ints named LIMIT_NONE, LIMIT_SUGGEST_CAR, LIMIT_SUGGEST_CLASS, LIMIT_CAR, LIMIT_MAX_CLASS, LIMIT_ONLY_CAR and LIMIT_ONLY_CLASS. They must be const, not static readonly, or the switch cases won't compile. Their values must match the literals they replace exactly.

Behavior must be identical, so I'm substituting names only. The case order stays as written. The case LIMIT_NONE: default: fall-through stays. The "3 - LimitId" arithmetic in ChangeCarClassType and ChangeCarByClassId stays untouched. That 3 is a class-id calculation, not a limit type, so it must not be swept into the rename. The same goes for CarInfoData.datas[15] in NewResultView and the i18n string ids like 101 and 103; those are unrelated numbers. I'll also keep the level-mode description switch as it is, with no cases for 5 and 6. Adding them would be a behavior change and is outside this task.

Other files need the same treatment so the codebase agrees. CarInfoManager's fixIndex and min/max index logic uses 0 through 6. NewResultView's lose-message branches use 0 through 4. The constants themselves must be added to LimitInfoData. I'd still grep for other LimitType.Id or GetLimitTypeId comparisons elsewhere that probably use literals too.

For testing, the key point is that each constant equals its old literal. A simple check asserting LIMIT_NONE is 0 through LIMIT_ONLY_CLASS is 6 pins that down. Beyond that, each limit type should produce the same description string in CarView. The navigation buttons should hide only for the only-car type in award rank. isLimited should be true for a mismatched required car, or for a car below the maximum class, as before.